When the active-device label is drawn in red on the device control, each paint creates a new Font, and in the 2D case also a Graphics object, that is never disposed. Repeated repaints leak GDI handles and can eventually exhaust them. Each paint should release what it allocates.

In the painting code, when `_is2DDevice` is true, I call `deviceLiveImageControl.CreateGraphics()` and draw the `active` text with a freshly constructed underlined 10-point Font. Neither the Graphics nor the Font is disposed. In the other branch I draw on `e.Graphics`, which belongs to the paint event and must not be disposed by me, but that branch also creates a new Font inline and drops it. Both Graphics and Font wrap GDI resources. This code runs on every repaint, so the handles pile up until the finalizer gets to them, or until the process runs out.

I'll wrap the created Graphics and each Font in `using` blocks so they are released right after `DrawString`. `e.Graphics` stays undisposed. `Brushes.Red` is a shared system brush, so it stays as is. I could cache a single Font as a field instead, but that would add lifetime handling at the control level. A scoped `using` is the smallest correct fix and keeps drawing position and appearance unchanged. To test it, I'd repaint many times and check that the GDI handle count stays flat while the label still renders in the same place.